In the Slot178 initialization, the local that holds MachineEnvironment.SlotScene is named tempStickyIconScenes. That name suggests a temporary collection of sticky-icon scenes, not the slot scene itself, which misleads readers. Rename it so the code says what it holds, with no change in behaviour.

In Initialize, the local is assigned MachineEnvironment.SlotScene once. It is used only to BfSearch for the GameComponent named by the formatted IconsHolderName for _animEngineIndex. Its name, tempStickyIconScenes, sits right next to the real field _animStickyIconsScenes. A reader could easily think the two are related or that the local is throwaway state. Calling it slotScene matches its source property and makes the search line read naturally. I am only renaming it, not inlining MachineEnvironment.SlotScene at the call site. The short local keeps the long BfSearch expression readable.

This is purely a rename, so nothing about lookup order, the search target or _animStickyIconsScenes creation changes. I need to update every use within Initialize and confirm no other reference to the old name remains in this method. Related cleanup renames HasDropDice to DropDice in the Slot200 Monopoly code, along with the comment that names it. No new test is needed. Existing behaviour should simply compile and run unchanged.